When the native core asks the host for a toolbar group by id, the answer has the right name, but the per-item data is wrong. The item guid carries the toolbar's id instead of the group item's own id. The toolbar-id list and the minor versions are probably not filled in. Separately, for a .rui that the core itself opened, a menu item's help text is not found, and picking the item does not run its macro. Both paths should answer from the file's real contents, so menus and group layouts behave the same as for files the host opened. The tests should prove this.

Right now the R20 test, GroupAndMacroLookups_AnswerFromCache, only checks, for the group, that the lookup succeeds and that its text is "Shapes". The R25 test, MacroRunScript_HandsScriptToHost, only checks that running a macro sends "_Circle" and "Draw a circle" to the toolbar button manager. Neither test looks at the item fields the core reads back from a group, and neither touches the menu callbacks. That is how two faults have slipped past.

The first fault is in the group lookup. For each toolbar it adds the lower-cased toolbar id to the guid list and sets "item.tool_bar_id" from a separate ids list, which it probably never fills. So "item.guid" holds toolbar ids where the core expects group item ids, and no minor version is sent at all. The fix keeps ids, guid, text and minorVersion in step. It puts the toolbar id in ids and the matching group item's ItemId in guid, found by looking up the item whose ToolbarId equals the toolbar. It sends "1" as the minor version, because that is the value the RUI writer gives each group item.

The second fault is in how the old RUI record is linked to a file. The code builds the record with RuiFile.CreateFile, which makes an empty record. A menu lookup against it therefore finds no items, no help text and no macro. The better choice is to read the record from disk with RuiFile.FromFileName, and fall back to CreateFile only when that returns null. The re-registration under the new file's id stays as it is, so both models still share one id for the path. I prefer this to building the menus lazily on first lookup, because one load keeps every callback consistent.

In this test file, I extend the R20 test to assert the exact single-entry arrays. "item.tool_bar_id" should hold the toolbar id ending in b1, "item.guid" should hold the item id ending in e1, and "item.minor_version" should be "1". Exact values matter here. A test that only checked that the lists exist would pass even with the toolbar id in the wrong slot.

For R25, I keep the macro assertion and then open Icons.rui from the copied data folder through RuiIdFromPath. That makes this a file the core opened, not one the host linked. The menu callbacks are delegates the core holds, so I fetch each one with RhcStandIn_GetHook under "CRhCmnToolBarsCallbacks_SetMenuHooks." plus the hook name, and wrap it with Marshal.GetDelegateForFunctionPointer. A small helper keeps the call sites short. Its comment should note that Mono hands back the library's own delegate, which is why I call it through DynamicInvoke with the declared callback type. Calling getMenuItemMessageString with a StringWrapper's NonConstPointer should fill in "Draws a box". Calling menuWmCommand should leave "_Box" as the last entry in RhinoApp.Scripts.

A few supporting pieces are needed. The test needs EtoApp.Ensure, because the menu path probably touches UI types. It needs the folder that LoadCopyOfData returns, in order to build the path. It needs a using for Rhino.Runtime.InteropWrappers to get StringWrapper. I close the file with RuiClose at the end, so the opened record does not leak into later tests that share the cache. The menu and item ids are fixed values in Icons.rui, so the test depends on that data file keeping them.